On mini-game panels, the skip button does nothing when it is clicked. Also, the skip-offer timer never starts when a mini-game panel opens, and it is not stopped once the game is finished. Players should be able to skip a mini-game with that button. The skip offer should only run while a mini-game is in progress.

Right now baseGuizi hooks the close button through NewEventInterface.AddOnEvent, but passButton never gets a click handler. A handler named passButton_click probably already exists, so I only need to register it for "onClick" in the same guarded way, inside an `if (passButton)` check. The flag xiaoyouxiJiShi looks like the timer that decides when showPassBtn offers the skip. Nothing sets it when the panel is enabled, and nothing clears it when the game ends.

I'll set the flag in initXiaoYouxiByOnEnable, which already hides the skip button on every enable. I'll tie it to `xiaoGameIdKey != ""`, so only panels that really are mini-games start timing. I'll clear it at the top of OtherCheck, so a finished game stops counting no matter which branch runs next. I still need to check whether the timer's elapsed value should reset on enable as well. A test should cover three cases: a panel with an empty key never shows the skip button, a keyed panel starts timing on enable, and timing stops once OtherCheck runs.